If the splash screen is asked to close very soon after it is shown, it sometimes stays on screen forever. This happens because the splash thread has not finished creating the form yet. Closing should always work, however early it is requested, so the splash never lingers over the application.

The close routine returns early when MySplashThread is null, and also when MySplashForm is null. It then calls Invoke on the form to run Close on the splash thread, swallowing any exception. The race is plain. If the close request arrives before the splash thread has assigned MySplashForm, we return silently. If it arrives before the handle exists, Invoke throws and the exception is ignored. Either way the form later appears and is never closed.

My fix is to wait instead of bailing out. While the thread is alive and the form is null or has no handle yet, I sleep in 10 ms steps. Checking IsAlive keeps us from spinning forever if the thread dies before creating the form. After the loop the form may still be null, so I guard the Invoke. The catch stays to cover a form that is already disposed. A test should close the splash right after starting it and confirm the thread exits.